The firmware upload can do the wrong thing when the bootloader reports a problem. A packet that keeps failing its CRC check is retried forever, because the retry limit never builds up. Any other error status silently skips to the next packet, which can leave a corrupt image on the device. At the final stage, a missing reply or an error reply leaves the upload stuck or quietly unfinished. Uploads should stop and report failure on real errors, on repeated CRC failures, and when the last reply never arrives.

In the packet-writing state of UploadFW, a received reply always advances uiPacketIdx. It also adds uiRepeatPacketCnt to uiRepeatedPacketSum and resets the counter to zero, before uiBldStatus is checked. A CRC failure then steps the index back, but the counter has already been cleared. The "more than 2" test in the failure branch therefore never trips for a packet that keeps failing its CRC. Any status that is neither READY nor a CRC failure only logs sStatusFail and carries on to the next packet, so a rejected block is silently skipped.

I'll reset and total the counter only when uiBldStatus is not BLD_STATUS_CRC_FAIL. CRC failures then accumulate against the same packet, and the third one aborts, the same as other failures. The other non-ready statuses should return false straight after logging, not fall through to the progress update. I considered resetting only on READY. That would work, but since every other status now returns, the CRC-only exclusion is clearer and matches the comment I'm updating.

In the failure branch, which increments uiRepeatPacketCnt, I also set eReplyStatus to eNoReply. Without that, the state probably stays at its failed value and the packet is never actually resent. I need to check that eNoReply is the value that makes the loop send the current index again. The send-failure path sets eTxError and returns false, and its comment says that ends the upload. That may no longer be true if a caller resends, so I'll reword it to say the caller decides.

The final stage only handles eReplyRxed, and only when the status is READY. If bBldCmdTimeOuted fires while the state is eWaitForReply, nothing reacts. So I'll add a wait branch that stops the timer with BldTimeout(TMR_BLD_TIMEOUT_DIS, 0), logs failure and returns false. I'll also make a non-READY final reply fail.

Tests should cover these cases:
- Three consecutive CRC failures on one packet abort the upload.
- A CRC failure followed by success continues, and the retries are added to uiRepeatedPacketSum.
- Any other error status aborts without advancing progress.
- A timeout or an error status at the final stage returns false instead of hanging.